The asset bundle downloader in AssetsBundleInfo wastes memory and leaks resources. Its read buffer is sized at about a gigabyte, which is far too large for a mobile or desktop game. HTTP responses, response streams and local file streams are left open on several paths: when the file is already complete, when a stale oversized file is discarded, when a partial download is resumed, and when a download finishes normally. Downloads should use a modest buffer, and every handle should be released on each of these paths.

The download routine allocates a byte buffer from bufferSize, and that is currently 1073741824. That forces a gigabyte allocation for every bundle, although the copy loop only needs a small chunk. I'll use 8192. The loop already reads in chunks and adds byteSize to m_DownloadByteCount, so a smaller buffer only means more iterations. Handle cleanup is the other problem. When ContentLength equals existLen, the method returns early and never closes remoteStream, remoteResp or localStream. When the local file is larger than the remote one, it opens a new FileStream on m_localPath while the old one is still open, and then calls File.Delete on that same path. I need to close the existing stream first, delete the file, and then create the new one.

In the resume branch, the code calls AddRange on a request that has already produced a response. A range has to be set before the request is sent, so I'll close the first stream and response, create a fresh HttpWebRequest for m_serverPath, and call AddRange on that. After the copy loop, only localStream is closed, so I'll close the remote stream and response there too. Exception paths probably still leak, which try/finally or using blocks would fix; that is a larger restructure I'll leave for later. Tests should cover the complete-file, oversized-file and partial-resume cases, check that the resulting file matches the remote content, and check that the local file can be reopened or deleted afterwards.